The loading tip display has two problems. When a new set of guides is assigned, the tip UI is not hidden and shown again. Worse, the rotation keeps switching tips after playback has stopped or paused. Tips should only advance while playback is actually playing.

The setup method that receives loadingTipGuides sets playState to ePlayState.Stopped and resets currentIndex: 0 when there are guides, -1 otherwise, so Current returns null. Nothing happens to the visible UI during this, so the old state can linger on screen. I am hiding first and showing again once the index is reset, so the panel refreshes with the new data. The foreach that follows still throws on a null array, and I am leaving that untouched here.

In the rotation coroutine, each cycle yields WaitForSeconds(waitingTimeSeconds) and then switches. It never checks playState, so a stopped or paused display keeps advancing. After the wait I am adding a loop that yields one frame at a time while playState is not Playing. That is simpler than stopping and restarting the coroutine. A test should confirm that no switch happens while stopped, and that rotation resumes once the state returns to Playing.